In the character selection screen, quickly changing the character in a selection slot can leave the wrong icon showing. The icon is set when its async image load finishes, so a slower load for an earlier pick can finish last and overwrite the icon of the newer pick. Each slot should always show the icon of the character it currently holds.

Today each slot's branch looks up the battle chara master by charaId and calls ResourceLoader.LoadBattleCharaImageInfo. The completion callback then unconditionally assigns IconSprite to charaSelection1Image or charaSelection2Image. The loads can finish out of order, so whichever callback runs last decides the sprite, even when it belongs to a character the player has already replaced. The existing comment already names this race. My fix is to have each callback check that the slot still holds the captured charaId, meaning selectedCharaIds[0] for slot one and selectedCharaIds[1] for slot two, and to drop its result otherwise. This is cheaper than cancelling loads or adding a request token per slot, because selectedCharaIds already records the current choice. I still need to confirm that selectedCharaIds is updated before the load starts and that the empty-slot branch clears it, so a late load cannot reappear after the slot is cleared.

One edge case remains. If the player picks A, then B, then A again, both A loads pass the check, which is harmless because they set the same sprite. I also update the comment so it describes the guard. A test should start two loads for one slot, complete them in reverse order, and check that the slot shows the newest character's icon. It should do this for both slots.